The invoice print test in the documents dialog tests exports the preview to PDF right after clicking print, without waiting for the preview to open. It can read an empty or missing print. It should read the invoice text the same reliable way the other print tests do.

After clicking StampaDocumento, this test calls EsportaInPDF on Moduli.F_AnteprimaDiStampa at once. It writes Fattura.pdf in the folder of g_DBNome, closes the preview and reads the file as code page 1252. Nothing waits for the preview to become visible, and the preview probably opens through its timer. So the export can run before the print is ready. The same inline block is copied into several test classes. RegistryTests already has a private TestoAnteprima that polls Visible for up to 10 seconds with DoEvents and short sleeps, then exports, closes and reads.

Rather than adding one more wait loop here, I will move that helper out of RegistryTests into a shared place and call TestoAnteprima("Fattura"). That waits, exports, closes and returns the text. The other print tests in DocumentsTests, AnalysisTests, ServiceTests and RegistryTests switch to it in the same way. One difference needs checking: in RegistryTests the helper writes to g_CartellaCondivisa, not beside the database, so that folder must be set in this test's setup. The assertions on "Trapano a percussione", "Garanzia di 24 mesi." and the amounts stay as they are and are what pin the result down.